The method that collects the names of the subfolders inside a directory is called File_Copy. It copies nothing, so anyone reading the GIF thumbnail scan is misled about what that call does. The method needs a name that says what it actually does.

File_Copy takes a directory path and a list by ref. It appends the name of every entry that is not a FileInfo, which means every subfolder, and it skips files. Its summary comment says it walks the folders under a given directory, and the inline comment says the same. Nothing in it copies. The GIF thumbnail scan calls it with gifDir and ListgifFiles before it clears _obscGifThumb. At that call site the name suggests a file copy is happening, which is false and makes the code harder to follow.

I'll rename it to AddSubfolderNames. The name is explicit that it appends names to an existing list rather than returning a fresh one, and that it deals only with subfolders. The parameters, the findSuc flag and the behaviour stay as they are, including the early return when the folder is missing. The call in the scan method changes in the same step. Other callers may exist elsewhere in the project, so I still need to search for them. Since behaviour does not change, the thing to test is that a directory holding both files and folders still yields only the folder names.